Renaming a tile's title through Update does not show the new title. The tiles are rebuilt, but they still carry the old title until something else triggers another redraw. A title change should appear straight away, together with any value change made in the same call.

Update decides whether the title changed by checking that title is not empty and differs from dict[index].Item1. When it has changed, it calls Redraw right away. That call happens before dict[index] is overwritten with the new tuple, so Redraw probably rebuilds every tile from the stored entries and picks up the old title. The new title is stored only afterwards, and nothing redraws again. I still need to confirm in Redraw that it reads dict.

My fix keeps the comparison where it is, because it has to see the old stored title, and records the result. The redraw then runs after the assignment to dict[index]. I am not moving the whole comparison after the store, because by then the old and new titles would be equal. The ItemUpdated event stays where it is, firing before the value is stored, since handlers compare against the stored value. The `shown` snapshot is still taken before the store, so UpdateView(index - 1, …) still runs only when the value really changed. A test should rename a tile and check that the redraw shows the new title. A second test should rename a tile and change its value in one call, and check that both appear.